The console commands "speed", "hit" and "pickup" only make sense during the ride (scene 2). Used elsewhere, they should give a clear message instead of failing. "pickup" should collect the coin ahead without moving the bike off its current height.

Today `Run` switches on `word[0]` and runs each command whatever `Engine.scene` is. The ride commands depend on objects that probably exist only in scene 2, such as the bike and coins, so typing them from another scene likely fails in confusing ways. I'll put a single guard ahead of the switch. It prints "<command> works in the ride, scene 2" and returns true, so the command counts as handled rather than unknown. One check up front is easier to keep right than repeating it in each case.

For pickup, the current code copies the coin's whole position onto the bike, including y, so the bike ends up at coin height. I'll keep the bike's own y and take only the coin's x and z before sending `OnTriggerEnter` with the `BodyCollider`. A test should confirm that pickup still counts the coin and leaves the bike's height unchanged. A related test now reads drawn text through `Play.Contents()`.